The PSNEXT worst-value rows and several nearby display and report spots are cluttered with explicit casts that do nothing. One example is a `(double)` cast on a margin value that is passed straight into `Math.Round`. These casts make long, hard-to-read argument lists longer and raise redundant-cast warnings in the IDE. I want them cleaned out across the affected files. Nothing users can see may change: the grid text, the rounding (two decimals, midpoints away from zero), the pass/fail colours and the exported numbers must stay exactly as they are today.

In the PSNEXT grid code, each of the eight rows (four local pairs, four remote pairs) is filled by `inputWorstValues2Row`. One argument is the worst margin for that plot. Today it is built as `Convert.ToDouble(Math.Round((double)x.f_worst_margin_per_plot[n], 2, MidpointRounding.AwayFromZero))`, with x being `local_worst_margin` or `remote_worst_margin` and n running from 0 to 3. The `(double)` cast inside `Math.Round` is the noise I want gone. The same pattern shows up elsewhere: `(double)` on `data_points[i] * 0.001` when it is already being cast, a `(double)` on `Points[0].X`, casts on the length and limit arguments to `getPassFailColorFromMargin`, a `(double)` on `fiberLength` before multiplying by 3.33, and `(PointPairList)` casts on variables passed to `getWorstCaseMargin`.

Removing each cast is only safe if it changes neither overload choice nor arithmetic. For the margin, `Math.Round` has `double` and `decimal` overloads. The `f_` prefix suggests the array is `float` or `double`. If it is `double`, the cast is a no-op. If it is `float`, the implicit float-to-double conversion picks the same double overload, because float-to-decimal is not implicit. So the result is bit-for-bit the same. I still need to confirm the field's declared type rather than trust the name. If it were `decimal`, dropping the cast would switch overloads and could change rounding.

For `fiberLength * 3.33`, the literal 3.33 is a double. An integer or float `fiberLength` therefore gets promoted before the multiply, and the product and the later `/ 10` stay in double, as the nearby comment expects. For `getPassFailColorFromMargin`, I should check that its parameters are `double`, so implicit conversion gives the same values the casts gave. The `PointPairList` casts only matter if those variables are declared as some other type, such as an interface. `ToArray()` and `Count` have to resolve to the same members without the cast, so I need to check the declarations before dropping them.

I am deliberately not restructuring these calls, for example by pulling the repeated row-building into a loop over pair index or removing the outer `Convert.ToDouble`. That would mix a behaviour-neutral cleanup with a refactor and make review harder. The goal is a pure cast removal whose correctness can be argued one expression at a time. The outer `Convert.ToDouble` on an already-double result is a separate question I can take up later.

Edge cases are midpoint values, where `AwayFromZero` matters, negative margins, and values near float precision limits. Because the same double overload receives the same double value, all of these behave as before. For the OTDR expression, I need to make sure that removing the inner parentheses keeps the evaluation order: cast, then multiply by 0.001, then divide by the scaled factor. With left-to-right evaluation of `*` and `/` at equal precedence, it does.

A test should pin down the text of each PSNEXT row for a fixed set of measurement data, before and after. It should include a margin sitting exactly on a two-decimal midpoint and a negative one. The report's length colour and the exported fiber length column should also be compared for the same inputs. A clean build with no new warnings, and no overload-resolution errors where the `PointPairList` casts were removed, is the other check.